Taps and drags on the base map do not reach the iso world through the gesture layer, so a player cannot move an object with a finger. In the tutorial, tapping the map should move the infantry tent there, and Place should buy it on that tile.

Today IsoGestureController only runs the zoom-in animation. Its summary claims map taps go to cIso.TileTapped, but nothing listens to FingerGestures, so no screen tap or drag is turned into a tile. The tests hide this because they call TileTapped, cIsoUI.ObjectTapped or MoveSelectedObject directly and skip the screen-to-tile step. I will subscribe to OnTap, OnDragBegin, OnDragMove and OnDragEnd in OnEnable and unsubscribe in OnDisable. Each screen point goes through the iso camera into the props layer, and getTileAtPosition gives the tile. Off the map, or before the map is built, this returns null and the gesture is ignored.

A drag moves an object only when it starts on the selected object. I keep the offset from the tile the finger grabbed to the object's own tile so the object does not jump. Every drag still signals cIsoUI Dragging and DraggingEnd. Because taps now really flow into TileTapped, I also let a tap on an object that carries a gift icon open the gift shop there.

For the tests, I will share a TileOnScreen helper in GameTest that mirrors how cIsoUIView.AddPrefabToIsoUI places things on screen. I will also move Tap(mIsoObjectExt) there and have it raise real gestures, then switch the farming and base tests over to it. The tutorial test should tap tile (14, 17) before Place, and then assert that the server inventory entry for the tent has X = 14 and Y = 17.